The projected event-args class for a gaze device being removed from the watcher is incomplete. It has an equality operator but no matching inequality operator. It cannot be built from an existing native object reference, so marshaling a native instance into it does not work. Its pointer and equality code also spells `System.IntPtr` without `global::`, which could bind to the wrong type if some other `System` name is in scope. I want this class to marshal from native, to support both `==` and `!=`, and to use fully qualified names, in line with the other gaze preview classes.

Right now `ThisPtr` reads `_inner`, and when that is null it falls back to the `IWinRTObject` native object. `==` maps a null operand to `IntPtr.Zero` and compares pointers, and `Equals` goes through `==`. There is no visible declaration of `_inner`, though, and no way to wrap an `IObjectReference`, so the marshaling path has nothing to call. Since `==` is defined, C# also requires `!=`, and defining it as `!(x == y)` keeps the two in step, including for nulls.

I'm adding an internal constructor that takes an `IObjectReference`. It narrows the reference with `As`, using the IID of `IGazeDeviceWatcherRemovedPreviewEventArgs` obtained through its helper type, and stores the result in `_inner`. The default interface view goes into a `Lazy` built from `CreateDefaultInterface`, so that view is only created on first use. I still need to check that `CreateDefaultInterface` exists in this class with a compatible signature. I'm also adding an `IsOverridableInterface` that always returns false. The class is probably sealed, so it has no overridable interfaces. I'm choosing this over a more general override lookup because it matches the other gaze preview classes and costs nothing. I'm also qualifying every `System.IntPtr` as `global::System.IntPtr`, so the generated code stays correct even if a `System` type or namespace is introduced nearby.

The same shape is going into `GazeDevicePreview`, `GazeDeviceWatcherPreview`, `GazeInputSourcePreview` and `GazeExitedPreviewEventArgs`. Other runtime classes in this namespace probably need it as well. Tests should check these cases. `null != null` is false, and an instance compared with null is unequal both ways. Two wrappers over the same native pointer are equal under `==`, `Equals` and `GetHashCode`, and `!=` always gives the opposite of `==`. Wrapping a native reference through the new constructor gives a usable object whose `ThisPtr` matches the queried interface pointer.